The library code still leans on LINQ extension methods, and its private fields do not follow the team's prefixed naming convention, in which the prefix shows the kind of value (object, string, int, bool). We want the item manager and the related record, item and menu managers to build without importing System.Linq, and their private fields named to that convention. Behaviour must not change: view notifications, unregistering, date reading, data base persistence, page reads and writes, and sequence runs should all work exactly as they do now.

In AppletItemManager, LINQ shows up in a handful of places. fncRegisterView filters _handles for items with a value and then filters each item's Views for the new view handle. fncUnRegisterView and ItemsOf both find a view's handles with a Where/Select over _views. Registration lookup uses FirstOrDefault. The date getter parses parts through Select. Persisting a value turns the file into a list with ToList. ExecutePage builds a name set and a record list through Select, Where and Any. ExecuteRecord builds its value map with ToDictionary, and the constructor turns each sequence into a list with ToList. Some calls only look like LINQ but are List<T> members, such as item.Views.ToArray() in Notify, the ToArray over a sequence's record names, and RemoveAll with records.Contains. Those can stay. I still want the per-view removal behind one small helper, because it is used in two places.

The repeated patterns become small private helpers. ViewHandlesOf returns every handle a view is registered under, and both unregistering and ItemsOf use it. RegistrationOf returns the first registration that matches both the view handle and the user data, as FirstOrDefault did. IsRegisteredBy and HoldsAny replace the two Any calls. RemoveRegistrations walks Views backwards and removes every entry for the handle. I prefer these over inlining nested loops everywhere: the call sites stay readable, and the shared lookups live in one place. Everything else becomes plain foreach loops, or list constructors that take an array.

The semantics need care. The LINQ chains took snapshots with ToArray or ToList before acting, and that matters here. NotifyChanged and ExecuteRecord call back into views and SetValue, and those callbacks may register or unregister while the loop runs. So fncRegisterView has to collect the items first and then, for each item, collect the matching registrations before it notifies. ExecutePage has to collect the records before executing any of them. ToDictionary threw on duplicate item names in a record. Dictionary.Add throws the same way, so a bad configuration still fails the same way and does not quietly overwrite. Removing lines backwards by index gives the same result as RemoveAll. The date parsing keeps the same separators and the same invariant-culture int.Parse, so malformed text still throws.

The renames are mechanical: collections and references take _obj, strings _str, the counter _int, and the cancel flag _bln. I have to catch every use. The tricky ones sit in ExecuteRecord, Adjust, the sequence methods and DDManagInst, where _device becomes _objDevice. DTGRecordManager, DTGSVItems and DTGMenuManager get the same treatment. In those, Values.ToList() becomes a List constructor, and GetItemByHandle becomes a loop that returns the first match or null. Other files that use System.Linq probably need a look too.

A test should pin down these behaviours:
- Registering a view notifies it once per existing registration for that handle that has a value.
- Unregistering a view that holds several handles clears all of its registrations.
- Registering the same view and user data twice does not duplicate the registration.
- Reading a date such as one with mixed separators yields the right integers.
- Saving a value replaces its earlier line in the data base file and leaves other lines alone.
- A page read executes only read records that hold one of the view's items.

Beyond that, the project should compile with the System.Linq import gone.